The optional label argument on ViewActionLite's constructor is named `caption`, but the property it fills is also `Caption`. We want the constructor's named argument to read as the command's display text. Every call site across the back-office models must be updated so they all use the same naming.

Today ViewActionLite takes an execute action, an optional canExecute predicate and an optional string named `caption` that defaults to empty, and copies it into the `Caption` property. I'm renaming that parameter to `text`. The default stays empty, and the argument still ends up in `Caption`, so the runtime behaviour doesn't change. The catch is that C# named arguments are bound to the parameter name at compile time. Every call written as `caption: ...`, such as PrintScaleTicketCommand in the validation model with Labels.PrintScaleTicketLabel, will stop compiling unless I switch it to `text:`.

I'm choosing a rename over adding an overload because C# does not allow a second constructor with the same positional types. Calls that pass only an execute action, like SortCommand or GetYardsCommand, need no change. I still have to search the whole solution, XAML code-behind included, for any remaining `caption:` uses. The build succeeding is the real check. A quick test can also confirm that `Caption` comes back equal to the text that was passed in.